When loading the list of Mandanten that can be chosen as a copy target, the query eagerly loads the current user's MandantAccess records for each Mandant. These records are not needed for the list. The list should load only the Mandanten, while keeping exactly the same visibility rules.

Today the query on targetdb.Mandanten does two things with the same access condition. It uses a filtered Include of MandantAccess, matching not-deleted, currently valid entries for userId. It also uses a Where that checks MandantAccess.Any with the identical predicate, unless the user is a global admin. The Any filter is what decides which Mandanten the user may pick. The Include only attaches the matching access rows to the entities. That adds a join and extra data, and for global admins it still pulls rows that play no part in the result.

I am dropping the Include and keeping the Where unchanged. The set of Mandanten returned, the deleted filter and the exclusion of IdentityManager.ClientId therefore stay the same. One thing still needs checking: whether anything later in this method or in derived copy classes reads MandantAccess from these entities. After this they would find an empty navigation, or trigger a lazy load. A test should confirm that a non-admin user sees only Mandanten with valid access and that a global admin sees all non-deleted ones except the client.